SettingsControl carries a lot of redundant code that makes it harder to read and maintain. Many coroutines end with a trailing `yield break` that does nothing. Some branches end with a `yield break` right before the method ends anyway. A switch ends with an empty `default: return;`. The class also refers to its own nested LiveScreen type and its static `me` with a needless `SettingsControl.` prefix. I want this noise cleaned out so the file reads like ordinary hand-written C#. Behaviour must stay exactly the same: same transitions, same touch-stack handling, same screen states.

Right now the settings coroutines, such as the app open/close routines, DetailToMenus, MenusToDetailIE, the Bluetooth state routine and the three confirmation-dialog routines, each end with an explicit `yield break` as their last statement. A coroutine that reaches its closing brace simply finishes, so each of those statements is dead weight. The confirmation routines are worse: their last branch, the one for `WhichButtonNoneOkayCancel == 2`, calls `DownTouchStack()` and then does `yield break`. That is immediately followed by another `yield break` after the if/else chain. Both exits fall through to the end of the method, so neither changes control flow.

The removal is only safe if the method bodies stay iterators. Each of these still contains at least one `yield return` elsewhere, so they keep compiling as IEnumerator methods. In MenusToDetailIE, for example, there is the `WaitForSeconds(0.3f)` wait. I should confirm each one before deleting its last `yield break`. A method with no remaining yield would stop being an iterator and fail to compile with an IEnumerator return type. The same caution applies to the rotation/vibration switch: the `default: return;` sits as the final case of a switch that is the last statement of a void method. Removing it means unmatched values fall out of the switch and the method returns, which is identical. I need to check that nothing follows the switch inside that method, because otherwise the early return would have meant something.

For the naming, `SettingsControl.me = this` in Awake and `SettingsControl.LiveScreen.Menus` / `.Detail` are inside SettingsControl itself, so the unqualified `me` and `LiveScreen` resolve to the same members. One thing to watch: the routines also assign `GameController.me.liveScreen = GameController.LiveScreen.SETTINGS`. That is a different enum on a different class, and it must stay qualified. Inside SettingsControl an unqualified `LiveScreen` means the nested one, so I only strip the prefix where it names SettingsControl's own type. The public field declaration becomes `public LiveScreen liveScreen;` with the same type, so Unity serialization and the `[HideInInspector]` attribute are unaffected.

I considered a broader refactor, such as merging the three near-identical confirmation coroutines. I'm not doing it, because this task is strictly a behaviour-preserving cleanup. Collapsing those routines would change structure and risk subtle differences in the OK and cancel paths. The if/else chains themselves stay as they are, only without the redundant exits.

Nothing outside the file needs to change, since no public signatures move. Testing should pin down the observable sequence:
- Opening and closing the settings screen still sets the GameController screen state.
- Opening and closing still show or update the under-bar.
- DetailToMenus leaves `liveScreen` at Menus, and MenusToDetailIE leaves it at Detail after the wait.
- `DownTouchStack()` runs exactly once per routine on every dialog outcome, including cancel.
- An unhandled value in the rotation/vibration switch still does nothing.